A run ignores the shark the player built in the lobby. The player always swims with whatever values the player object carries, instead of the hp, stamina, speed, dex, attack power, mass and depth limits the saved shark has earned. The game over popup also never offers the world ranking after a new best, because eating already saves a beaten best during the run. The player should start each run with the lobby shark's stats and full health. A run that beats the best held when it started should offer the world ranking.

Today `PlayerBasicController.Awake` only fetches `BasicStat` and the UI sliders, so `stat` keeps whatever the prefab holds. The lobby's progression in `UserShark` has no effect: the levels, the stat points, the mass and the depth range all derive in `Load`, and none of them reach the player. At game over the code compares `UserShark.instance.bestScore` with `currentScore`. Eating writes a beaten best straight away, so by the time the player dies the two are equal. The strict less-than then fails, and the yes/no ranking popup never shows.

In `Awake` I copy the shark's hp, stamina, speed, dex, attack power, mass and depth limits from `UserShark.instance` into `stat`. I set `currentHp` to the fresh `hp` so the run starts at full health, and I give `rigidbody.mass` the shark's mass so the physics matches the stat. I considered changing eating so it stops saving the best mid-run. That would risk losing a record if the game is killed before game over. Recording the best this run began with is cheaper and keeps that safety. I capture it as `bestScoreBeforeRun` in `Start`, before any eating can happen, and compare against it at game over. The yes branch still assigns and saves the best as it does now. The OK branch still prints `UserShark.instance.bestScore`.

Several edge cases need care. A score equal to the old best still falls to the OK popup, because the comparison stays strict. Reading `UserShark.instance` in `Awake` assumes the persistent user object already exists and has run `Load` in its `Start`. That is probably true because the object carries over from an earlier scene. If the game scene can be opened on its own, the stats would come through as zeros, which still needs a look. The depth limits are negative y, so whatever `IEnum_checkDepth` does with `minDepth` and `maxDepth` should now get sensible values.

Two other changes go with this. The popup calls have to use the parameter names `JPopup`'s `ShowPopupYesNo` and `ShowPopupOk` now take, `Action_yes` and `Action_no`, or the file will not compile. `FishAi` fleeing should test `currentHp` instead of the max `hp`. A test should check three things. After `Awake`, `stat` and the rigidbody mass match `UserShark`, and `currentHp` equals `hp`. A run whose score passes the starting best, even after eating already saved it, shows the ranking popup. A run that only ties or trails that best shows the OK popup.